In the view-table repository code, a few local variables have names that say little about what they hold. `krtable` holds the `tQQTables` row that is matched by table name, and it appears in two places. `objr` holds the saved SQL view that is reloaded with its columns, conditions, join columns and tables. Anyone reading or maintaining these methods has to work out from context what each variable is. The variables should get descriptive names, with no change to behaviour, queries, mappings or results, so the code is easier to follow and review.

There are two near-identical blocks that map each incoming item to a `tQQSQLViewTable`. When `SQLViewTableId` is 0, each block looks up a row in `context.tQQTables` by `TableName`. If a row is found, it copies that row's `TableId` and sets `DateLastChanged` and `DateCreated` to `DateTime.Now`. That looked-up row is stored in `krtable`. The name is unclear; at best it hints at "key" or some prefix. I will call it `sourceTable`, because it is the catalogue table that the view table refers to.

In the "Get Result" region, `objr` holds the `tQQSQLViews` entity. It is loaded with `Include` on `tQQSQLViewColumns`, `tQQSQLViewConditions`, `tQQSQLViewJoinColumns` and `tQQSQLViewTables`, and filtered by `model.SQLViewId`. The code does the following with it:
- checks it for null and throws "View is not found." if it is
- maps it to `GetCreatedViewDetailViewModel`
- splits its `tQQSQLViewTables` into controlling tables and dependent tables, with the dependent ones ordered by `DateLastChanged`
- much further down, reads `tQQStatu.StatusDescription` into `ViewStatus`

Because this variable is used so far from where it is declared, a clear name matters most here. I will call it `savedView`, since it is the persisted view read back after the update.

I am not renaming `obj`, `table`, or the `tablesControl` and `tablesDependent` pairs. Changing `obj` would touch many more lines in the long middle section. Keeping the change to these two variables makes it easy to review and lowers the chance of a stray reference being missed. I also considered pulling the duplicated lookup block into a helper method. I decided against it because that changes structure, not just names, and belongs in a separate step.

The compiler will find any place I miss. I still need to check every use of `objr` between the query and the final status assignment. The use near the end is far enough away that it could easily be overlooked. Both `krtable` blocks need the same edit so they stay identical. Each variable is local to its method, so nothing outside those methods is affected.

No new behaviour needs testing. Existing tests, or a quick manual update of a view, should show that new view tables still pick up the matching `TableId`. They should also show that a missing view still raises the same message, and that the returned model still has the same controlling and dependent lists and the same status description.